The customer repository's order lookup is named FindApprovedOrder, but it returns the first matching order in any status, including billed ones. The name misleads callers and test readers into thinking non-approved orders are filtered out. The lookup should be renamed to say what it actually does, and tests and comments should follow.

The lookup's own summary says it returns the first matching row in any status and compares both order number and id against the same trimmed text. Its name, FindApprovedOrder, promises approval filtering that it does not do. The test makes the mismatch plain: after BillOrderToSale it calls FindApprovedOrder("PED-1") and expects a status of "BILLED", so the name contradicts the assertion beside it. I could add a status filter so the name becomes true. That would break this test and probably other callers that re-read an order after billing, so the honest fix is to rename the method to FindOrder and leave its behaviour alone.

Besides the method, the comment next to the quantity parameter in the save path refers to the lookup by name and needs updating. In the customer test, the " 1001 " lookup by padded order number and both reads after billing should use FindOrder. Other call sites across the project probably exist and still need a look so the build stays clean. The test should keep pinning that the trimmed order number resolves and that a billed order is still returned, with its status and BilledSaleId.